Parts of the dispatch team code still compare against bare numbers: the team type in the destination lookup and in the return-home path, the return mode it sets, and the one-time settlement event it fires. Readers cannot tell what 0, 1, 2, 4 or 131 mean, and a renumbering elsewhere would silently break these spots. They should use the project's named values, with behaviour left exactly as it is.

In the method that works out the destination kind, `type_` is checked against 0, 1 and 2, giving kind 1, 0 and 2 respectively, with `toId_` as the id in each case. `ReturnHome` sets `mode_ = 4`, treats `type_ == 1` as the exploration team that only posts a popup and returns, and for other members fires event 131 once, guarded by `CheckAlreadyEvent` and a per-character check. The numbers are meaningful, but nothing at these sites says so. I plan to swap them for the names I expect the project already uses: `TYPE_BLOCK`, `TYPE_PLANET` and `TYPE_MAPCHIP` for the team types, `MODE_RETURN` for the mode, and `main.AppData.EVENT_FIRST_SETTLE` for the event. No other file needs to change, but I still need to confirm these names exist and hold exactly 0, 1, 2, 4 and 131.

The kind mapping looks crossed (block gives 1, planet gives 0), but that is the current behaviour, so I leave it alone. I also leave the `Check(1)` literal, because I don't know which name fits it. Since this is a pure rename, a test should pin that each team type still maps to the same kind and id. It should also check that `ReturnHome` still sets the return mode, still takes the early popup path for planet teams, and still fires the settlement event only once.